The handle-wrapper classes in the msclr namespace cast `m_handle` to `IDisposable` in every `ReleaseHandle` before calling `Dispose`, even though the field's type probably already exposes `Dispose`. Drop the redundant casts so the code is easier to read, keeping release behaviour unchanged.

Each of the four `ReleaseHandle` methods checks `m_handle` for null and, if it is set, calls `((IDisposable)m_handle).Dispose()`. The cast adds nothing if the declared type of `m_handle` already has a public `Dispose`. In that case the direct call binds to the same method and the null guard stays as it is. That assumption still needs a look: if the field's type implemented `IDisposable.Dispose` explicitly, the direct call would not compile, or it would bind to a different public `Dispose`. I'll check the field declarations in all four classes before changing anything.

The same cleanup is going on in related code: literals become `int.MaxValue` and a redundant `(uint)` cast goes away in a switch. So I'll keep this to the plain call and not restructure the guard. A test should confirm that disposing each wrapper still releases its handle exactly once, and that nothing happens when `m_handle` is null.